The level-select buttons for missions 7 through 10 and the "delete all progress" button do nothing when clicked. Players should be able to start those four missions from the menu the same way as missions 1–6, and to wipe their saved progress.

In Scene_Manager, Mission07, Mission08, Mission09, Mission10 and Delete_All_Progress have empty bodies. The earlier mission handlers presumably follow a pattern the test relies on: store the zero-based level in PlayerPrefs under "Selected_Level" and load the "Gameplay" scene. I'll follow that pattern exactly, so Mission07 stores 6 and Mission10 stores 9. I won't write a shared helper for only four calls. For deleting progress, PlayerPrefs.DeleteAll is the simplest way to clear every saved key at once, including Selected_Level, UnlockedLevel and CoinValue. Clearing the keys one by one would miss any that get added later.

The gameplay side reads the index too. Mission_Statement reads "Selected_Levels", which doesn't match the key being written, so it would always fall back to index 0. I need to fix that key as well. The menu test should cover all ten buttons, and it should check that the three keys read 0 after deletion. A gameplay test should check that Mission07 shows its own mission statement and activates the Truck vehicle.